In erase mode, two layer mix-ups need fixing. If the mode is re-entered with no current layer, leaving it still finishes erase mode on the layer from the earlier visit. An erase answer that arrives for an earlier layer also stops the mode from hearing the current layer's own answer. The erase-finished notice, the status end and re-enabled drawing then never happen. Each visit should act only on its own layer.

Right now OnNavigateToAsync returns early when the composer has no current layer. It only assigns _currentLayer after that check, so the field keeps the layer from the previous visit. Whatever navigate-from does with _currentLayer, including finishing erase mode, then hits that stale layer. I'll assign the field before the null check so a layer-less visit holds null. That makes the OnEraseMaskedRequested handler need a null-conditional check on the id. The other paths that touch _currentLayer, such as navigate-from, probably need a null guard as well, and I still need to look at them.

The handler has a second bug. It detaches itself from _currentLayer before comparing ids. So a late callback carrying an older layer's id removes the subscription on the current layer, whose erase is still pending. The current layer's real answer is then dropped. I'll move the unsubscribe inside the id match, so only the matching answer detaches the handler and fires MaskedErased.

Tests should pin two things. A null-layer visit leaves FinishEraseMode counted once on the old layer. With layer-1's answer arriving after switching to layer-2, only layer-2's status is reported.